The grid-outage flag is a static int simply called `i` on `GridState`. It is read from several places: the popularity drop, the power sounds, the win state, the status line and the tests. At each of those call sites the name says nothing. I want it renamed so that readers can tell it means an outage, with no change in behaviour.

The status line in `Program` appends `GridState.i` after the word "outage". That label is the only clue to what the value means. `GridState` sets it to 1 when production stays under 100 percent of load and it is still short when `backup` runs 0.1 s later. It resets to 0 on recovery or when the level is won. `Popularity` and `GridPower` branch on it, and the won-level state clears it. `GridPower.k` and `LoadDiagramManager.i` have the same problem. I am renaming them to `powerState` and `level` in the same pass, but only the outage flag touches this file.

I am keeping the flag as a 0/1 int and not turning it into a bool. That way the comparisons and the test assertions can stay as they are, and the work is a pure rename. Every reader has to change at once, or the build breaks, so that includes `JobTests`, where the reset and the two asserts use it. The existing outage test should keep passing unchanged.